Several doc comments on the Cleric constants and boon fields describe usage only "in this file." That is misleading. RequiresSkillID is actually checked elsewhere before a boon fires. The comments should state project-wide truth, so nobody edits a value expecting no effect, or misses an effect that does exist.

The summary on RunicHealVanishWindow and RunicHealAmount says the two constants aren't read in this file. The note on RequiresSkillID says it is stored as given and not checked in this file. A sibling file has the same kind of wording on RequireGuarding, "not read by the code shown." These scoped phrasings hide what happens across the project. That matters most for RequiresSkillID, because SharedGuidanceDriver checks it before the boon fires. A reader could wrongly conclude that setting it does nothing.

I'm rewording the comments rather than touching any code, since behaviour is fine and only the docs mislead. The runic heal constants get "not read anywhere." RequiresSkillID gets a pointer to SharedGuidanceDriver. RequireGuarding in the other file gets "not read anywhere; Guarding is always applied." Before committing the "anywhere" claims, I still need to search the whole project to confirm those three constants truly have no readers. Nothing here is testable beyond compiling.